Several grids (Standings, Production, Stats, and grids on other forms) set a zero width on hidden ID-style columns and then hide them too. The zero-width step is redundant and leaves a confusing width behind. Hidden columns should rely on visibility alone, with unchanged displayed layout.

Right after binding its data source, each grid in frmStandings sets visible widths of 300 and 100 for the first two columns. Each trailing helper column gets Width = 0 and then Visible = False: column 2 in StandingsGrid, and columns 2 and 3 in ProductionGrid and StatGrid. Visible = False already keeps these columns off screen. The zero width does nothing useful. It also leaves the column at whatever width the grid clamps a zero to. If code later makes a column visible, it would show up collapsed instead of at a normal width, so that needs a look. The same pattern repeats in frmTeams, frmOffice and frmIdeas, so I am cleaning them all together.

I am dropping only the width assignments and keeping Visible = False and the column indexes as they are. Code elsewhere reads the hidden columns by position; the frmTeams comment says CellEnter reads index 14 and the sort uses 15. So I am not changing the order or removing columns. A test should check that these columns stay hidden and that the visible widths stay the same. It should also check that row selection and sorting still read the hidden values correctly.